FeatureFlags.Options offers several differently named members for the same switches, and callers disagree on which to use. The IPC clipboard check at startup should follow the single agreed naming so the options surface stays consistent and the old aliases can go.

The startup code copies settings from Config.Inst. It then enables the IPC clipboard through EntityClipboard.Inst.UseIpcClipboard(this) only when Config.Inst.UseIpcClipboard is set and FeatureFlags.Options.IpcClipboardEnabled is true. The project is settling each option on one name. Edit groups become EditGroupsEnabled, the methodologies become TripodEnabled, BscatEnabled and so on, and the licence becomes License. The IPC clipboard option goes to IpcClipboardAvailable. The old name probably disappears from FeatureFlags.Options, so this caller would stop compiling if left alone. I rename the reference in place and do not keep a forwarding alias, because aliases are what caused the drift.

The behaviour must stay the same. It is still an AND of the user setting and the options flag, evaluated once at this point, and the comment about both the setting and the licence still describes it. I still need to check whether any other caller uses IpcClipboardEnabled. A test should pin down three cases: with both true the IPC clipboard is used, and with either one false it is not.